Registry accessor methods such as GetComName and GetUSBDevname store the result of ReadStrValue in a throwaway local, leave a blank line, and return it in parentheses. This adds noise to trivial getters. The getters should return the read value directly with no change in behavior.

Both GetComName and GetUSBDevname build a key from m_strRootKeyName plus the screen or device name. They call ReadStrValue with an empty-string default, assign the result to ComNumber or HIDDevice, and return that variable wrapped in parentheses. The local is never used again, so it only adds lines and an extra name. I am doing the same cleanup in neighbouring code: direct returns in Bitmask.Clone and the display settings getters, and dropping redundant casts and the F alias for Math. This keeps the style consistent.

I will keep the Key local. It is still useful for readability, and inlining the concatenation would only crowd the call. I am not changing the arguments at all: the key, the value names "COM" and "USBDevName", and the "" default stay the same. The results should therefore be identical, including when the registry value is missing. A test should confirm that each getter returns the stored string when one is present and an empty string when it is absent.